When a test fails to start before it is armed, the save-blocking Harmony hooks are removed, but a later attempt in the same session does not put them back. A retry should run with the guards installed again, just like a first attempt.

In the catch block, when `Armed` is still false and `patches` is non-null, the code calls `patches.UnpatchSelf()` but keeps the reference. The hooks are gone, yet the field still looks populated. The setup path probably installs patches only when that field is null. If so, a retry would skip installation and run without the guards, which is worse than not starting at all. I still need to check exactly how the setup path decides to patch.

My fix is to clear `patches` right after unpatching, inside the same guarded block, so the object's state matches what is actually installed. I prefer this to patching unconditionally on every attempt, because that could double-apply hooks after an armed failure. When `Armed` is true, nothing changes: the guards stay and saving remains blocked. The existing null check still covers a failure that happens before `patches` is ever assigned.

The "Restart before retrying" wording sits oddly with in-session retries and probably needs revisiting elsewhere. A test should make the first attempt fail before arming, retry, and confirm the guards are active. It should also confirm that an armed failure leaves the hooks in place.